Several names in the questionnaire code are misspelled: the question control's "Requried" property and its backing field, and the template's "GetAswerModel" method. This makes the code harder to read and search. Rename them to the correct spellings everywhere, with no change in behaviour.

The question control exposes a bool property, Requried, backed by a field requried. Its setter stores the value and rebuilds lblTitle.Text, adding " *" when the question is mandatory. The form that edits a sub-question reads Requried to seed FrmAddQuestion.SetParams. After the dialog returns OK, it writes frmAddQuestion.Required back into that property, so the dialog and the control already disagree on the spelling. The control also calls tm.GetAswerModel in three places. I'm renaming the property, the field and the method so every caller uses Required and GetAnswerModel.

This is a straight rename, not an alias that keeps the old names, because nothing outside the project should depend on these members. The template's method definition and any other callers still need a look and must change together, or the build breaks. The label text, the "1" check on the required column and the ModifySubTitle call stay the same. Since nothing functional moves, the check is a clean compile and a quick manual edit, confirming the asterisk still toggles.